The menu test only passes because it spawns the ad control by hand on the Home scene, which is not how the game starts. I want proof that a normal boot, with key mission 100103 finished, brings up the menu with a live ad control and no exceptions.

Today the test resets, loads the Home scene and instantiates the "Local/Prefabs/AdControl" resource itself. It checks that "Menu(Clone)" exists and that "AdControl(Clone)/SlideAd" is inactive. It then sets "MissionFinished_10_1" to 2, reloads Home and expects the slide ad to turn active. Because the test creates the ad control itself, it never shows that the real boot path provides one. The game starts from the BootStrap scene, so that is the path the test should follow.

I will set the mission pref first, so the menu loader sees key 100103 as finished, then load BootStrap and run for 2 seconds to let boot settle. I will assert that AdControl.instance is set, that "Menu(Clone)" exists, and that "Exception" never appears in the test host output. The exception check catches boot-order failures, such as something reaching for the ad singleton before it exists.

The slide-ad visibility check does not belong in a menu test. It moves into dedicated ad tests that find the ad parts under the BootStrap object's AdControl child. Those tests also need to cover reloading BootStrap, because a second ad control should destroy itself and leave the existing instance in place.